The native-pointer wrappers give their private fields unclear names such as `fitty` and `mu`, and the release method is called `releaseImage` even though it frees the whole fitter. Rename these to describe what they hold and do, so the interop code is easier to read and maintain.

In this grid fitter wrapper, the native pointer is held in `fitty` and the image buffer in `mu`. The method that tears everything down is `releaseImage`, but all it does is call `releaseResources`. That method destroys the native `gridFitter`, deletes its 128-byte block, and sets the pointer to null. None of these names says what it refers to. `calGridFitter` and `bestFitPlane` use the same `fitty` field, and `calGridFitter` already names its teardown `destroy`. So I will rename the pointer to `fitter`, the buffer to `imageBytes`, and `releaseImage` to `destroy`, which lines the three classes up. The public `image` property stays as it is, so callers are not affected.

This is a pure rename. The null check and the destructor-then-delete order stay exactly the same. The risk is reflection: `GridFitterTests.Block` reads the private field by the string "fitty", and the compiler will not catch that. It must be changed to "fitter" in the same step, or the lookup fails at runtime. I also need to search the project for any other string-based reference to these fields, or to `releaseImage`. The tests should keep proving that the field is found through reflection and that the pointer is null after release.